When a requirement's count grows and the element cannot be reconnected at its old position, the element ends up disconnected, but nothing reports that change. Callers tracking resource-checker changes miss the disconnection, so the UI and state can fall out of sync. The disconnection should be reported.

In this branch the code first calls res.DisconnectUser(this.Model, false, false) so the element's own slots count as free. It then tries ConnectUser at the old position. On success it records ConnectedUser in resCheckerChanges and returns true. On failure it falls through as if nothing happened, even though the comment says the element "stays disconnected". The disconnect's return value is thrown away, so the caller never learns the state changed.

I'll keep the bool from DisconnectUser. If reconnection fails and the element really was disconnected, I'll add DisconnectedUser and return true. If it wasn't connected to begin with, nothing changed, and falling through as before is right. I think true here means "a change happened", not "connected", but I should check that callers read it that way. Tests should cover three cases: a count increase that fits reports ConnectedUser, one that doesn't fit reports DisconnectedUser and returns true, and the case where the element was never connected leaves behaviour unchanged.